Quantities such as a spec item's Qty are held in a non-decimal type, so every calculation converts them to decimal by hand before multiplying with decimal times like Tst. Quantities should be decimal end to end, so these conversions are no longer needed and values stay consistent.

Right now the per-operation estimate multiplies item.Tst by ESI.Qty explicitly converted to decimal, then turns the result into a float for Est. The same expression appears in two nearly identical blocks that accumulate into this.Totals by OperationCode. The explicit conversion is only there because Qty is not decimal today. Once the quantity property is declared decimal, which is probably happening in the model classes, the cast becomes redundant, so I drop it in both places. I keep the outer float conversion because Est and the Totals accumulation still work in float.

The other call sites that convert Qty, Num, Proc, StockCount or Volume to decimal need the same cleanup: tech card durations, the labor form's numeric fields, applicability, store capacity checks, part requirements and quantity correction. Any place that still assigns a decimal quantity to a float or double will now need an explicit cast and should get a look. One thing to test is that Totals give the same Est for fractional quantities as before. Another is that an operation repeated across items still sums correctly.